In the invoice edit form, the save-after-edit routine and the remove-item handler each build one command against the Invoicing header and one against Loads, but the commands are named C, C1 and L. In the remove-item handler, C points at Loads while C1 points at Invoicing, the opposite of what a reader would guess. Reviewing or fixing these paths means tracing each CommandText to work out which table a command touches. The command variables should have names that say which table they update, used the same way in both places. Behaviour should stay exactly as it is.

SavForEdit runs an UPDATE on Invoicing for the header fields (InvPO, InvDate, InvDue, PendPaid, InvAmt, InvComm) keyed on InVID, using a command named C on connec. It then writes DtTable through DatAdapt. After that, on a second connection from Dbf.Connec(), it loops over DtTable's rows with a command named L that stamps the invoice number onto Loads rows still marked "Uni". The remove-item handler reverses the pairing. There, C releases a load back to "Uni" in Loads, and C1 rewrites the Invoicing header after the grid row is deleted and Amnt() recomputes the total. So the same letter means Invoicing in one method and Loads in the other, and that is what makes these paths slow to read.

Nothing here is broken. The problem is naming. Single letters carry no hint of the target table, and the numeric suffix on C1 only says "the second command". I want one convention for both methods: cmdInv for any command that updates Invoicing and cmdLoads for any command that updates Loads. Then someone reading the delete handler sees at a glance that the load release runs first and the header write second, which the nearby comments describe.

The code suggests a bigger cleanup. The Invoicing header UPDATE is written out twice, with the same text and the same parameter list, once in SavForEdit and once in the delete handler. Pulling that into a shared method would remove the duplication. I am not doing that here. It changes the method structure and the connection open/close flow, and I want this step to be a mechanical rename a reviewer can check just by comparing names. Any consolidation can follow as its own change. I am also leaving the OleDbCommand objects undisposed and the connection handling as it is, because changing either would be a behaviour change.

I need to watch scope. In SavForEdit, cmdInv lives at method scope and cmdLoads is declared inside the foreach body, so the two names don't collide. C# would reject cmdLoads if an outer scope already declared it, and here none does. In the delete handler, both new names sit in the same block inside the confirmation branch. They differ from each other and from conne and cb. I still need to check the rest of that handler, outside what I'm editing, for any existing local called cmdInv or cmdLoads in an enclosing scope. The compiler will catch a clash anyway. OleDb binds parameters by position rather than by name, so I must leave every AddWithValue call in its current order and change only the receiver.

Nothing else in the file should need touching. These are locals, so no other method or file can refer to them. The comments speak of loads, the header and InvData, not of C or L, so they still read correctly.

For checking, the main test is that the project compiles and behaves the same. Editing an invoice and saving should update the Invoicing header and move only "Uni" loads in the grid to the invoice number. Removing an item and confirming should set that load back to "Uni" only if it still carries this invoice's number, drop the row from InvData, and store the recomputed amount in the header. Declining the prompt should leave the grid row and the total as they are. Comparing the Loads and Invoicing tables before and after each action, the results should match what the current code produces.